In the asynchronous HTTP send path, the request stream's callback discards the stream it gets back and starts a separate send instead. The message body should go out on that stream in this step, and the stream should be closed afterwards.

Right now the callback for the request stream calls EndGetRequestStream and discards the returned Stream. It then calls BeginSendReport with the request object and the BizMsg, and only after that reads the response through GetResponseBody. So the stream obtained here is never written or closed. Whatever BeginSendReport does, it probably doesn't fit this point in the async flow, and the request body likely never reaches the wire before the response read. I want the body written straight to the stream we already have, inside a using block so the stream is disposed before GetResponseBody runs.

The MHttpMessage model sets the byte range. When IsWholeBody is true I send all of Body from offset 0. Otherwise I start at StartIndex, and the length is EndIndex − StartIndex + 1 because EndIndex is inclusive. A test should check both modes and the inclusive end, and confirm the server gets exactly those bytes. Whether BeginSendReport is still used anywhere else needs a look.